In the trampoline collision handler, some local names mislead the reader. The time elapsed since the player's previous jump is called `cooldownScore`, though it is not a score. The camera shake component is held in `cameratrem`, a garbled name, and its Turkish comment is mangled too. These should be renamed so the bounce logic reads clearly. Gameplay must not change.

When the trampoline takes a downward hit with `relativeVelocity.y` at or below -0.5, the code subtracts `playerControl.lastJumpTime` from `Time.time`. It compares that gap with `resetTime` to decide whether the bounce gets the bonus on top of `baseForce`. The value is a duration, so `cooldownScore` misdescribes it, and I'll call it `timeSinceLastJump`. Further down, it finds the first `KameraTitret` with `FindObjectOfType`, stores it in `cameratrem`, and calls `Titret()` if it isn't null. `cameraShake` says what that is. I'll also fix the Turkish comment above it so it reads "Kamera titremesini tetikle (KameraTitret yoksa sessizce gecer)".

Both variables are locals, so nothing outside this method refers to them. The comparison, the null check and the call stay exactly as they are, so behaviour is unchanged. The same cleanup is happening in the boss scripts and the TMPro example, so this fits with them. No new test is needed. Any existing check should still show a bonus bounce when the time since the last jump is under `resetTime`, and no error when the scene has no `KameraTitret`.